Several screens build their data grid the same way by hand: about thirty property assignments for the dark theme, header and cell fonts, colours, selection behaviour and layout. Each also has its own small column-building helper, and its labels are written out in full. The copies have already drifted; for example, one grid is editable and one column helper marks columns read-only while others do not. Changing the look now means editing every screen. The grid and label setup should be shared in one place, and every screen must look and behave exactly as it does today.

Right now `InitGrid` in this form sets up `grdData` line by line. It turns on double buffering, hides tooltips and row headers, and blocks adding, deleting and reordering. It sets `ReadOnly = true` with `EditProgrammatically`, full-row single selection, and a 30-pixel header in bold 12pt 맑은 고딕 on (64,64,64). Cells use 11pt text on (89,89,89), rows are 28 high, and the selection colours are inverted from `ForeColor`. A private static `NewColumn(name, header, width, visible)` builds non-sortable text columns. In `InitializeComponent`, `label1` and `lblTotCount` are built with full object initializers: bold 12pt point-unit font, fore colour (217,217,217), left-middle alignment. The grid also gets background (89,89,89), no border, grid colour (126,126,126), and its location, name, size and tab index.

The same block appears almost word for word in the other grid screens. Each has its own `NewColumn`, some as static methods and one as a local function, and one screen has a `NewLabel` helper. The copies are not the same. One screen never sets `ReadOnly` on the grid, and the user list's column helper sets `ReadOnly = true` on each column while this one doesn't. So the fix is to move the common parts into one shared static class, `FormStyle`, and keep those real differences as optional parameters rather than flatten them.

I'll give `FormStyle.StyleGrid(grid, foreColor, readOnly)` a default of true, because most screens set `ReadOnly = true`. The shortcut-group screen passes `readOnly: false` so it stays editable. `FormStyle.Column(name, header, width, visible, readOnly)` should default to visible and not read-only. That way this form's calls only need `visible: false` on the hidden columns (`j_file_name`, `img_create_time`, `uuid`, `img_file`, `cloudName`, `comp`), and the user list passes `readOnly: true` to keep its old behaviour. Columns stay `NotSortable`. `FormStyle.Label` takes name, text, location, size, font size and alignment. That covers both labels here and the 14F title on another screen. `FormStyle.PlaceGrid` covers the designer-side grid appearance and placement. The anchor stays in the form, because it could differ per screen.

I could have used a subclassed `DataGridView` instead. That would mean touching the designer fields and their types in every form, and the layout code here builds controls by hand anyway. Static helpers that act on the existing controls keep the change small and keep each form's field types as they are.

I need to watch the order of operations. `ForeColor` is passed in at the time `InitGrid` runs, as it was read before, so the colours depend on the form's colour at that moment just as they did. In the screen that sets `AutoGenerateColumns = false`, the styling call now comes first. That is harmless because the two don't interact. `DoubleBuffered(true)` is an extension method, and the shared class will probably need its namespace imported. `StyleGrid` must set every property the old blocks set, including `CellBorderStyle`, `ColumnHeadersBorderStyle` and `ColumnHeadersHeightSizeMode`. Otherwise a screen changes silently. The screens I haven't opened yet still need a look to confirm they match the same template before I switch them over.

A test should build a grid through `StyleGrid` and check each property against the old values: fonts, colours, heights, selection mode, `MultiSelect`, and `ReadOnly` for both the default and `false`. For `Column`, it should check the defaults for `Visible`, `ReadOnly` and `SortMode`, and that the overrides work. For `Label`, it should check font, style, unit, colour and alignment. A smoke check that this form's hidden columns are still hidden and `lblTotCount` still starts at "0" would also catch mistakes in the call sites.